When the story trail mini-game awaits the server's reply to a road choice or a quest request, the controller may already be gone. Today the code carries on with the reply regardless. It should stop quietly in that case, while a real server failure still fails the session with the trail's error.

After sending the choose-road message, the controller awaits `ProcessChooseRoadMessageAsync` with `StopToken`. After completing a quest, it awaits `ProcessGetQuestMessageAsync` in the same way. Once either await resumes, it checks `result.IsSuccess` and throws a `BingoGameException` with `ErrorCode` if the call failed. During that await the controller can be torn down, for example when the room closes. The code then still acts on the result: it may raise an error for a session that no longer exists, or go on to touch the model and view.

I'll check `IsControllerDead` right after each await and return early, the same pattern this controller probably uses after its other awaits. I don't want to rely on `StopToken` alone, because the processor may complete without throwing. A live controller must keep the existing error path. A test should pin that down: when the server counts a choice differently, it should throw 35026, and the road the player chose (road 2) should still be reported as sent.